The 3D scene code keeps its point, quad and colour handling spread across the shared backbone and the graphics layer. Type names are therefore long and fully qualified, and many usings are unneeded. The graphics layer should have its own point and vector handling, with short, unambiguous names, and drawing should look exactly as it does now.

In this file the label setup builds its colour from an unqualified `Color.Yellow`. The selector, by contrast, is built with the full `GALMETRA.V3D.Interface.Selector` name. Once the graphics namespace gets its own point type, and with it colour helpers, the bare `Color` name probably no longer resolves to `System.Drawing.Color` without ambiguity. I therefore qualify it as `System.Drawing.Color.Yellow`, the same way the sibling files handle Olive, Green, White, Aqua and Bisque. A file-level `using` alias would also work. Spelling the name out inline keeps every file consistent and makes the intended type plain where it is used.

The selector can drop its namespace prefix and become just `Selector`. That only works if this file already imports `GALMETRA.V3D.Interface` and no other `Selector` is in scope, which I still need to check.

Nothing should behave differently. The build must succeed, labels must still draw yellow at text size 0.045, and the selector must still read the poly-points columns with the same fixed positions.